When helicopter passengers bail out and fight, each one always gets an Advanced Rifle, whatever weapon the caller asks for. Passengers should carry the requested weapon. Each passenger's task sequence should also be released after it starts, so repeated use does not fill the game's sequence pool.

In `evadePassengers`, the loop over passengers checks `weaponToUse != 0` but then hard-codes `WeaponHash.AdvancedRifle` in `p.Weapons.Give`, so the parameter only toggles whether any weapon is given. The fix is to pass `weaponToUse` through. The zero case still gives nothing. Each passenger also gets its own task sequence: the code calls OPEN_SEQUENCE_TASK, records the leave-then-fight steps, closes it and runs it with TASK_PERFORM_SEQUENCE on `groupHash`, but it never clears it. So every call permanently takes a slot in the game's limited sequence pool.

I'll call CLEAR_SEQUENCE_TASK right after TASK_PERFORM_SEQUENCE. The ped keeps its own copy of the task, so clearing it then doesn't cut the sequence short. I'll pass it `arg`, probably the same argument object given to OPEN_SEQUENCE_TASK. Clearing before the perform call would be wrong. The test should call `evadePassengers` with `WeaponHash.RPG` and check that the passenger has an RPG and no AdvancedRifle. It should also check that CLEAR_SEQUENCE_TASK runs exactly once, with the same argument that OPEN_SEQUENCE_TASK got.